Edit and Delete buttons in the MoneyTracker view models only update their enabled state because each selection setter pokes the commands by hand. The commands should requery automatically when WPF reevaluates input state. That way, adding or changing a command does not depend on remembering this manual wiring.

Today the view models use RelayCommand from GalaSoft.MvvmLight.Command. WPF does not requery that one through CommandManager, so each selected-item setter has to push the update itself. In this file, SelectedCategory calls DeleteCategoryCommand.RaiseCanExecuteChanged(). Other view models call InvalidateCommands() from their SelectedIncome, SelectedDebt, SelectedExpense, SelectedContact and SelectedDue setters. Several of those carry a comment saying exactly this. The underlying cause is the choice of namespace, so I'd rather switch the using to GalaSoft.MvvmLight.CommandWpf than keep adding manual calls. The WPF flavour hooks into CommandManager.RequerySuggested.

Once that switch is made, the manual calls in the setters are redundant, and I drop them across every view model at once so the pattern doesn't linger. I leave InvalidateCommands itself alone, because other callers still need a look. I also need to check that every RelayCommand reference in the project now resolves to the CommandWpf type. A test, or at least a manual check, should confirm that changing SelectedCategory enables and disables Delete without any explicit raise.